The custom stats collection has its serialization callbacks swapped. On construction it pushes an empty set of entries out through the setter instead of reading the saved ones, so stored stats are lost. Saved entries should load on construction and deserialize, and be written back on serialize.

The constructor stores the setter in _setSerializedEntry, creates an empty _values dictionary, and then calls OnAfterDeserialize. Right now OnAfterDeserialize is the method that projects _values into SerializableCustomStatsEntry items and pushes them out. OnBeforeSerialize is the method that rebuilds the dictionary from the serialized array. So construction overwrites the stored array with nothing. Every serialize pass also reloads from the array and drops current modifiers instead of saving them. The two method bodies are under the wrong names.

The fix is to swap the names. The rebuild-from-array body becomes OnAfterDeserialize and the write-out body becomes OnBeforeSerialize. The constructor call then reads the existing entries, and I update its comment to say so. I keep the constructor calling OnAfterDeserialize rather than calling the rebuild method some other way, because after the swap that name is correct. The rebuild still throws on a duplicate identifier, so a malformed array fails at construction. Other callers of these methods probably need a look. A test should build the collection over a populated array and check that the values load and that the array is not cleared, and that serializing writes changed values back.